The managed firmware manager proxy has no way to read a device's component versions. Callers need the list of versions of a device's firmware components through the proxy, the same way other getters return their data, so they can show or check firmware versions.

The firmware manager proxy wraps a native proxy through its Native pointer. Its Begin-style calls return a status, but nothing returns the device's component versions. The other proxies are gaining synchronous getters built on the shared OcaProxyNative helper: the network manager reads its networks, the network agent reads its protocol and interfaces, and the block reads its members. I'll follow that pattern instead of writing another native wrapper. GetComponentVersions calls OcaProxyNative.Get with the class name "OcaFirmwareManager" and the method name "GetComponentVersions". It decodes a list of VersionModel records into OcaVersion and returns them as a ReadOnlyCollection through an out parameter, plus the status. It calls GC.KeepAlive(this) so Native stays valid until the call returns.

The Managers.Events using looks unneeded now, and the sibling files drop their Events usings too, so I remove it. Whether those namespaces still exist needs a look. Tests should check that a success status returns every version in device order, that an empty list decodes to an empty collection, and that an error status comes back unchanged.